Some levels, such as RV4, should open with a short cinematic intro that shows captions before play starts, but a level has no way to begin with such an intro today. Once the intro finishes, the mission should go on normally with the takeoff, the cameras and the in-game view.

Level holds a Steps list, and Start calls InitMission and then ShowStart. InitMission finds the first target through Steps[0].FindTarget() and then looks for a "TakeoffTag" from that target. I want a designer to be able to attach the intro script as a TextAsset on the level. Start then inserts an intro step at index 0, before InitMission runs, so the intro plays as the first step. Building the step from data in Start is better than asking each scene to hand-author an extra step object. The catch is that an intro step probably has no target. If InitMission keeps reading only Steps[0], it would get null and could lose the takeoff lookup. So I'll take the first non-null target across all the steps. That also covers any other targetless step at the front.

The test helper Play assumes an open view always exists after loading. During the intro it may be null, so that check needs a null guard. The test on RV4 should confirm these things. The current step starts as the intro step. The camera group and the in-game view are inactive at first. The captions appear in order and build up over several lines. After that the level moves on to LevelStep_TakeOff while the intro fades out. Cameras and the in-game view come back, and the caption ends up cleared.